The event-provider code that wires .NET handlers to the `_IDVDEngineXEvents` connection point has explicit casts that do nothing. Each add-handler method upcasts the sink helper to `object` before calling `Advise` and before adding it to the helper list. Init casts the connection point returned by `FindConnectionPoint` to the type it already has. These casts make the repeated add methods noisy and draw redundant-cast warnings from the IDE and analyzers. I want them gone across the file, with no change in behaviour.

Each add method for the `_IDVDEngineXEvents` events follows the same pattern. It enters the monitor on `this` and runs Init if needed. It creates a `_IDVDEngineXEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` with the helper wrapped in `((object)(helper))`. It stores the cookie in `m_dwCookie`, sets exactly one delegate field, and appends the helper to `m_aEventSinkHelpers`, again written as `((object)(helper))`. A `finally` releases the monitor. Init calls `FindConnectionPoint(ref tmp, out pLocalCP)` and then assigns `pLocalCP` to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`.

None of these casts has an effect. `Advise` takes its sink as `object`, and `ArrayList.Add` takes `object`, so the class reference already converts implicitly. Spelling the conversion out gives the compiler nothing new, and it buries the one line per method that actually differs: the delegate field assignment. In Init, the cast is only an identity conversion if `pLocalCP` is already declared as that `ComTypes.IConnectionPoint` interface. I still need to confirm this on its local declaration before dropping the cast. If `pLocalCP` were typed as `object`, removing the cast would stop the code from compiling, so the compiler itself will catch a mistake here.

I am choosing to strip the casts in place rather than fold the near-identical add bodies into a shared helper. The duplication does invite that refactor, but it would change the structure that the existing comments describe. Those comments explain why `Advise` comes before the list insert and why only one delegate field is set. A purely mechanical edit keeps every ordering guarantee exactly where it is. That matters for the invariants the comments call out: no cookie is stored for a failed `Advise`, and a non-null list always goes with a non-null connection point.

On edge cases, overload resolution is the one place where dropping an `(object)` cast could change meaning. Neither `Advise` nor `ArrayList.Add` has a competing overload taking the helper's concrete type or an interface it implements, so the same method is bound either way. Still, I'll check that the helper type does not pick up a different `Advise` overload through a custom interface definition. Boxing is not a concern, because the helper is a class. The lock, the order of Init, Advise and list insertion, and the `finally` release all stay as they are.

The remove methods probably do the reverse: they walk the list, cast entries back to `_IDVDEngineXEvents_SinkHelper`, and call `Unadvise`. Those casts from `object` are required, because `ArrayList` yields `object`, so they stay. I'll make the same edit in every add method so they remain textually parallel, and confirm that none of the seventeen event variants is missed.

No behaviour changes, so the main check is that the file compiles without new warnings and that the redundant-cast diagnostics disappear. A regression test would still be worthwhile, using a fake connection-point container. It should confirm that adding a handler calls `Advise` with the helper instance and records the returned cookie on that helper. It should confirm that a throwing `Advise` leaves the list unchanged. It should confirm that a throwing `FindConnectionPoint` leaves both the connection point and the list null, so the next add runs Init again.